The line in the now-playing notification code that builds the " - artist" suffix wraps the artist cast in extra parentheses, which makes it hard to read. It should be simplified for readability while the tray text behaves exactly as before.

Right now `artistString` is set by casting `songArray[currentSongIndex][kArtistKey]` to `String`, wrapping that cast in two more layers of parentheses, and comparing it with "". If the value is empty the suffix is empty; otherwise it is " - " plus the artist. In C# a cast binds tighter than `==`, so the extra parentheses do nothing. Because the cast gives a static type of `String`, the comparison is string value equality with or without them. Removing them leaves the meaning unchanged and makes the ternary read like the other lines around it.

I am not switching to `String.IsNullOrEmpty` or a cleaner local variable here. This is only a tidy-up, and a different check could change what the tray shows for some artist values. So the comparison and both branches stay exactly as they are. The 64-character trimming that follows does not change either. A test should pin down the existing behaviour: an empty artist gives "当前歌曲：" plus the name with no suffix, and a non-empty artist adds " - " plus the artist.